The print-area bounds calculation mixes hard-coded Y limits (1400 and 0) with the named print-end constant, so it compares against one value and clamps to another. The vertical range should follow the printer's defined start and end limits everywhere, so that changing those limits cannot make areas clamp or default inconsistently.

Right now the method seeds StartY with 1400 and then loops over _ListPrintArea to take the smallest start and largest end. It clamps with "StartY > 1400 ? PRINTEND", and when the list is empty it falls back to a literal 0..1400. If PRINTEND ever differs from 1400, the test and the clamped value disagree. The "< 0" branches compare uint values and can never fire, and the surrounding (uint) casts do nothing. I want the seed, both clamps and the empty-list fallback to use PRINTEND and a matching PRINTSTART. I also want to drop the casts, in line with the redundant-cast cleanup happening elsewhere. I still need to check that PRINTSTART exists as a uint next to PRINTEND.

Once PRINTSTART is used, the lower clamp actually does something if PRINTSTART is above zero. The comment should then describe clamping to the PRINTSTART..PRINTEND range, not claim that only the upper clamp works. The X bounds (96/0) are outside this task. Tests should check that an empty list gives PRINTSTART..PRINTEND, that an area reaching past PRINTEND is clamped to PRINTEND, and that an area starting below PRINTSTART is raised to it.